When the IM test fixture fails during setup (for example, the real-time channels never report ready), it leaves things running: the platform server, the messaging services and the spawned node process stay behind. A failed fixture should clean up whatever it already started before the failure is reported, so a broken setup does not leave stray processes that affect the next test run.

Right now the ImFixture constructor does all setup inline: TestEnv.Init, Platform.Start, launching the node process, then starting Main and OutPut and waiting up to 20000 ms on a countdown for both ready events. If any step throws, the constructor aborts. Since the object is never fully built, the test framework probably never calls its Dispose, and the running pieces leak. Dispose itself assumes `node` exists and checks `node.HasExited` unconditionally.

I'll move the setup into a private Start method and have the constructor call it inside a try/catch that runs Dispose and rethrows. `node` and SocketUrl can then no longer be readonly or get-only, so they become assignable from Start. Because Dispose may now run before the process is launched, it needs to return early when `node` is null, after stopping Main and OutPut and disposing Platform. Main.Stop, OutPut.Stop and Platform.Dispose will also run on services that may never have started, so I still need to check that they tolerate that. I'll also fold the readiness check into one short-circuited condition with a plain message. That means OutPut.Start is skipped when Main.Start fails, which is fine since cleanup follows either way. A test worth having forces a setup failure and asserts that no node process or platform listener is left behind.